The terminal's count of actual time bookings for a job is wrong. GetIstByJob_Count runs the query that counts the job's shift-schedule (Turnus) lines, so anything that asks how many Ist bookings a job has gets a number about the schedule instead. That count should come from the terminal's own bookings.

The same module also needs to build reliably as the project grows. Its bare references to the updater version and to company settings should resolve to the intended types without depending on which namespaces happen to exist. No behaviour of the booking or settings code should change.

GetIstByJob_Count in mdlQuery_Terminal opens a DBCommand with CSQLCmd.Turnus.GetTurnuslinesByJob_Count. It binds @JobID and runs ExecScalarAsync into ret. The method name, its home in the Terminal module and its callers all point to a count of Ist entries for a job. The statement actually counts Turnus lines for that job, so any caller that decides from this number, for example whether a job already has bookings, compares against the wrong table. This looks like a copy-paste slip from a neighbouring Turnus helper, and it is the real behavioural fix here.

The fix is to point the command at a Terminal text, CSQLCmd.Terminal.GetIstByJob_Count, so the SQL lives next to the other Terminal statements. I could reuse some existing Ist query and count the rows on the client instead. A scalar COUNT keeps the method's shape, keeps the @JobID parameter name and leaves the ExecScalarAsync call unchanged. I still need to check whether CSQLCmd.Terminal already defines that text. If it does not, I add it there, counting rows of the Ist bookings table filtered by JobID, and make sure its declared parameter header matches @JobID as an int.

The other edits only qualify names more fully. The two booking inserts build the @Hostname value from the host name, the application name and Updater.Updater.CurrentVersion.ToStringWithOutRev. The company settings loader fills RefPoint, the pre/post check-in/out points, AnomalieFilter, the NoRound settings, DynamicPause and the AutoCalcPause values from Settings.Settings.Companys(companyId). New modules are being added under namespaces such as Query.Vacation and Query.DienstplanV3. Partial names like Updater and Settings can then bind to a closer namespace or become ambiguous, depending on what sits next to this module. Writing Base.Updater.Updater and Chronos.Settings.Settings fixes the binding and makes the intent explicit. I could add Imports aliases instead, but qualifying at the point of use is local, touches no other file, and matches how the hunks already refer to Computer.Computer and Database.Database. I should confirm that Base.Updater.Updater and Chronos.Settings.Settings really are the full names of the types the bare references currently reach. If they are, the values written are the same as today.

Edge cases for the count: a job with Turnus lines but no bookings must now return 0, and a job with bookings but no Turnus lines must now return a non-zero count. Both silently gave the wrong answer before. If the scalar comes back NULL or the job does not exist, ret stays at its initial 0, which is the same fallback as now. I should still check the callers in case any of them depended on the old Turnus-based number, since they may behave differently once the correct count arrives.

The hostname string format does not change: the host, then the application name and a V-prefixed version without revision in brackets. The Companys(companyId) lookups stay in the same order with the same property names. The TimeSpan.FromMinutes conversions of the AutoCalc tolerances are untouched.

For tests, the suite that runs every CSQLCmd text against the test schema will pick up the Terminal text automatically. That confirms its SQL and @JobID parameter fit the schema. A focused test should insert bookings for one job and Turnus lines for another in a rolled-back transaction. It should then assert that GetIstByJob_Count returns the number of bookings for the first job and 0 for the second. That pins the method to the right table. The qualified references are covered by the build plus one booking insert checking that the hostname value still has the expected shape.